Daily progress totals are inflated when a progress detail spans more than one calendar day. Such a detail's full hours and quantity are counted again on every day its period covers, so summed daily figures overstate the work done. Each detail should be counted exactly once.

The daily loop walks calendar days from firstProductiveDay to lastProductiveDay. For each day it includes every detail whose PeriodStart <= day <= PeriodEnd. A multi-day detail therefore adds its whole duration and quantity to each day it touches, which is double counting. There is also a subtler issue. The loop starts at firstProductiveDay itself, not at midnight. If that value carries a time of day, every iterated "day" has the same time component, so the range comparison is off by that time.

I am attributing each detail to the day its period starts on. That means comparing detail.PeriodStart.Date with day, and starting the loop at firstProductiveDay.Date so that day is always a midnight value and the equality can match. I am not splitting hours proportionally across days, because that would mean prorating quantity too, which has no natural rule here. The upper bound still compares with lastProductiveDay as it is. A detail that starts on the last day still gets visited, since midnight is <= that value. A test should pin down that a detail spanning two days contributes once, on its start day. It should also cover start times later than midnight on the first day.